In the protocol parsing code, several local variables have names that do not match what they hold. The static-navigation value is read into `accelSensor`, and the saving-sending-without-sync value is read into `ssws`. Anyone reading the parsers can be misled into thinking a value comes from a different field. The local names should match the regex groups and the properties they fill. Behaviour must stay exactly the same.

In this parser, each regex group is parsed with byte.TryParse or uint.TryParse into a local, and the result is assigned to the row property of the same meaning. Two of those locals are badly named. `accelSensor` holds the "staticNavigation" group and ends up in `row.StaticNavigation`, which is the confusing one because it names a different concept entirely. `ssws` holds "savingSendingWithoutSync" and is a cryptic abbreviation. Nearby, the `ignitionSource` and `highVoltageLevel` locals already follow the convention of naming the local after its group. I'll rename both to match. Related parsers have the same kind of problem (`importSource`, `tripleSplit`, `operatorsStr`) and get the same treatment, so the convention is applied consistently.

This is purely a rename. The group keys, the parse styles, the format provider and the assigned properties all stay as they are. I need to make sure each new local doesn't clash with another name in the same scope. Since behaviour shouldn't move, any existing parsing tests should pass unchanged. At most, a test could pin down that StaticNavigation and SavingSendingWithoutSync are filled from their matching groups.